In level B97, a dart hitting block 7 or block 8 has no effect. Neither block makes any block reverse direction, so these blocks look broken to the player. Every block should react to a dart hit. Block 5 should now reverse block 1, and blocks 2, 6, 7 and 8 should reverse block 2.

Right now functionAfterDartCollisionToBlock checks LevelController.collision_WoodNumber against two groups. Numbers 1, 3 and 4 call changeDirectionOfMove on the WoodController of Block_1. Numbers 2, 5 and 6 do the same for Block_2. Any other number falls through both branches, and the comment says outright that hits on 7 and 8 do nothing. The fix is to move 5 into the Block_1 group and to put 7 and 8 in the Block_2 group, so that all eight blocks are covered. I keep the explicit equality checks rather than using a range or an odd/even rule. The groups follow the level's layout, not a pattern, and the existing comment already warns that adding a copy of a block needs a matching number here.

Both comments need updating so they list the new groups. The old remark about 7 and 8 doing nothing goes away. I should probably check that the scene really has blocks numbered 7 and 8 that set collision_WoodNumber to those values. A test should check that hits on 1, 3, 4 and 5 reverse only Block_1, and that hits on 2, 6, 7 and 8 reverse only Block_2.